The LARS listening server manager always starts with the initial I4 message turned off, whatever the service is currently set to. Until the service pushes its value again, it can behave differently from what was configured. Please have it start with the service's current I4 setting.

When the LARS listening manager is created, inside the branch where `_customerTcpMtSicsServerManager` is null or `_networkPort` differs from `LarsListeningPort`, the initializer hard-codes `SendInitialI4 = false`. The comment claims the `SendInitialI4` setter later overwrites this with the service's own value. That only holds if the setter actually runs after construction. Between creation and that point, or if the setter is never called again, the manager has the wrong value. A client that connects on the fixed LARS port in that window could miss an I4 it should receive.

The simplest fix is to seed the new manager from the service's own `SendInitialI4` property instead of the literal false. That matches how the setter propagates the value anyway, so both paths agree. I'll keep the later overwrite as it is and update the comment to describe the copy. The continuous-mode factory stays null. A test should set the service's `SendInitialI4` to true before the LARS manager is created and assert that the new manager reports true without any further setter call.